The write-feature tests for creating and editing objects from CSV need to check the results directly on the domain controller. Today the test helper for LDAP can only open a connection, add entries and delete a subtree. It has no way to read back an attribute of an entry, or to tell an empty attribute apart from an entry that does not exist. Tests therefore cannot assert things like a user's UPN, info text, home directory, account-control flags or pwdLastSet after a run. Also, every helper call currently opens, binds and closes its own connection.

Right now Connect() builds a new LdapConnection on each call, connects to ADW_LDAP_SERVER (or localhost) on port 389 and binds with the user and password from the environment. The add helper and DeleteTree each call Connect() and then Disconnect() when they finish. I need a read helper that will be called many times per test, for example several attribute checks right after a CSV run. Opening and binding for each of those calls is wasteful. It also makes the helpers awkward to combine, because any helper that disconnects would close a connection another helper is still using.

So I keep one static connection. Connect() creates and binds it lazily the first time and returns the same object afterwards. The Disconnect() calls in the add helper and DeleteTree have to go, or they would close the shared connection for everyone else. A new Values(dn, attr) reads the single attribute with Read. It returns the string array, an empty array if the attribute is missing, and null when the read fails with NO_SUCH_OBJECT. Any other LdapException is rethrown. Keeping the missing object separate from the missing attribute lets a test assert that an object was never created, such as a user under a parent OU that does not exist.

The static connection is never closed explicitly. That is probably fine for a test process, but it does assume the tests do not use it concurrently from several threads, and that still needs a look at how xUnit runs these classes in parallel. The tests that use this should pin down the exact attribute values, the disabled bit in userAccountControl, a pwdLastSet that is not zero, and null for an object that was not created.